A GUISpriteU that is clipped by bounds misbehaves in two ways. After its UV rect changes, it keeps drawing with a stale clipped UV rect. Its clones also lose their bounds and are not clipped the way the original is. Bounded sprites should draw correctly after UV changes and when cloned.

Right now SetUVRect writes the uvRect fields directly and does nothing else. Its doc comment even says the cached clipped UV rect is not refreshed. So when a sprite IsBounded, boundedUVRect keeps the value derived from the old UV rect, and the sprite draws the wrong part of the texture until something else triggers a recompute. The property setter a few lines above already handles this: when bounded, it refreshes boundedUVRect from base.BoundedUVRect. I'll do the same at the end of SetUVRect instead of routing through that setter, because the method exists to avoid allocating a new Rect. Then I'll drop the now-false comment.

Clone copies Color, DrawLayer and Enabled but not bounds, so a clone of a clipped sprite is unbounded. I'll add Bounds = bounds to the initializer. The Bounds setter probably computes the clipped rect itself, but that still needs a check. Tests should pin down that a bounded sprite's clipped UV rect follows SetUVRect, and that a clone keeps the same bounds and clipped rect.